When a card is renamed while the settings window's card list is open, the list keeps showing the old title until it is reopened. Other views that depend on a card's title also go stale. A rename should show up right away wherever the title is displayed.

Today WidgetWindowBase has one signal for changes, WidgetStateChanged. It fires for any change that needs saving, such as content or appearance, so a listener cannot tell a rename apart from an edit to the body. The settings window builds its ListBoxItems once from CardLabel(window) and never updates them. I'll add a separate title event to the base class, with a protected notifier that mirrors NotifyStateChanged. Subscribers such as the settings list, title de-duplication and probably the tray menu can then refresh only on a rename. This avoids relabelling on every save.

Every place that changes a title has to raise the event. Note and todo raise it only when the title actually changed. CommitTitleEdit compares the title before and after CommitUniqueTitle, because the uniqueness rule can produce the same title again. FileBox tab merge and detach also change the displayed title, so they raise it too. The settings list must unsubscribe when it unloads. A test should check that committing an unchanged title raises no event and that a real rename relabels the list item.